The admin image info panel prints the image's original file name directly into the page. A name with characters such as <, > or & breaks the surrounding markup or shows up garbled. The name should always appear exactly as uploaded, as plain text.

Right now lbInfo.Text is built with string.Format, and imgInfo.originalName goes straight into the <strong> element next to nameInfo, the width and height, and fileSizeAsText. Because the label outputs raw HTML, any markup characters in the name are read by the browser as markup instead of text. I want to HTML-encode the name at the point where it is formatted in, using HttpUtility.HtmlEncode. I don't want to change how the name is stored, because other code probably reads originalName, and isOriginalNameSanitized already tracks a separate kind of name cleanup.

Only the name gets encoded. nameInfo is markup we build on purpose, so it must stay raw. The numeric fields and fileSizeAsText come from our own formatting. The other admin page builds lbInfo with interpolated strings in several branches, including the "OriginalName" paragraph, so each of those needs the same encoding. I still need to check that System.Web is imported where HttpUtility is used. A test should render a name like a<b>&c.png and confirm it appears as literal text, encoded only once, with the note span still rendering as markup.